Several small helpers in Module1 are harder to read than the behaviour they carry. One writes a string terminator through manual pointer arithmetic. Two turn an integer flag into a bool through a chain of temporaries. One stores a playing flag through a throwaway local. A buffer constructor elsewhere does the same. I want these paths expressed plainly, with identical results, so future maintenance is less error-prone.

The conversion helper calls WideCharToMultiByte and, when num is positive, writes a zero at mbstr plus num minus one. It does this by casting the pointer to long, adding, and casting back to sbyte*. Indexing mbstr[num - 1] reaches the same byte because mbstr is already a byte-sized pointer. The num > 0 guard stays, so index num - 1 is never negative. The two pause setters read the pointer at offset 28 of t. They then build num2 as 0 or 1 from newVal, narrow it to a byte, and compare it to zero. All of that reduces to newVal != 0, so any nonzero value, not just 1, still means pause. The playing getter can assign its ternary straight into *pVal. In the other file's constructor, the size local only feeds NewArray, so Count can be passed directly. I'm keeping every path the same rather than redesigning it, because the goal is readability only. The offset 28 reads, the null checks and the return codes stay as they are.

A test should check that the terminator lands at index num - 1, and that nothing is written when the conversion returns 0. It should show that a newVal of -1, as VARIANT_TRUE would be, still pauses and that zero unpauses. It should confirm the playing flag reads 1 only when the output object exists.